When a screenshot is taken, the screenshot event reports a texture that isn't the one just captured. Listeners get nothing, or the previous shot, because the event fires before capture finishes. Separately, thumbnails queued for asynchronous scaling are never scaled, so control buttons keep their unscaled images. Listeners should receive the fresh, correctly sized screenshot, and queued thumbnails should be scaled and put back on their buttons.

TakeScreenshot clears the old texture, starts the CreateScreenshotTexture coroutine, and then calls k.events.DoScreenshot(screenshotTexture) straight away. Its own comment admits the problem: the coroutine yields before it creates the texture, so the event goes out before this call's texture exists. I'll move the DoScreenshot call to the end of the coroutine. That puts it after Apply(true) and after the optional ScaleTexture, which only runs when width and height are both positive. Listeners then get the final texture, scaled or full-resolution. Waiting on some flag inside TakeScreenshot would be the wrong approach, because it can't block on a coroutine. A test should check that exactly one screenshot event arrives, that its texture is not null, and that it has the requested size.

UpdateAsyncThumbnailScale does nothing but return, so asyncThumbnailScaleData is never drained. I'll take one entry per call: return early if the array is empty, otherwise pop index 0 with kUtils.RemoveItemFromArrayAtIndex and assign ScaleTexture(thumbnail, targetWidth, targetHeight, false) to that entry's controlButton.thumbnail. Doing one entry per frame spreads the cost out. Tests should cover an empty queue and check that several queued thumbnails are scaled one at a time, in order.